On Linux the program does not keep its settings file, DraraLio.xml, in the per-user folder that is shared by all of its versions. It keeps it inside the folder of the current version, so a new version starts without the user's remembered choices. On Windows the file already sits beside the version folders, and Linux should behave the same way. Several remembered or interactive behaviours also have no end-to-end tests on Linux yet. They need coverage: picking a state on the map, the Wisconsin state-employee product, old or new rates kept per quote with the policy-maximum tabs, and the window coming back where the user left it.

Mainform works out where settings live by taking a path, apparently from the per-user application data folder, and trimming a trailing version segment so the file sits one level up, shared across versions. The check is an EndsWith on "\" followed by Application.ProductVersion. That only matches Windows paths. Under the Linux test setup the separator is "/", so the trim never happens and DraraLio.xml lands in the versioned folder. The tests' ForgetSettings deletes the file from Application.UserAppDataPath directly. That matches the current wrong behaviour, which is probably why nothing noticed.

The fix in Mainform is to compare against System.IO.Path.DirectorySeparatorChar plus the version instead of a literal backslash. I could instead take IO.Path.GetDirectoryName of the folder unconditionally. But the existing guard only trims when the path really ends in the version, and I would rather keep that conditional shape than change behaviour in the case where it doesn't. The test helper is a different matter. There I can simply use the parent directory of UserAppDataPath, on the assumption that UserAppDataPath ends in the version folder. A comment will say that settings live beside the version folders. If ForgetSettings kept pointing at the versioned folder, stale settings from one test would leak into the next.

For the new tests, the state picker is a modal dialog. I'm not sure of its title, and testing the type is sturdier, so I'll add an overload of Answer that takes a predicate. The title-based version then delegates to it with a title comparison. The picker test clicks StateLabel, answers the States form by clicking the "MT" LinkLabel, and checks three things: the state becomes Montana, Married reads "Two Household, Both Insured", and the premium contains 365.70. A small recursive FindControl locates the link by type and text.

The Wisconsin test checks the product list. It starts as "Assured Solutions", "Assured Solutions Plus" and "Universal", since the tests' config enables Universal. A double click on ProductLabel adds "WI State Employee", which prices at 692.22. That choice has to persist in DraraLio.xml. So after Restart the state should still be Wisconsin with the product offered, and another double click removes it. This is where the settings-path fix matters. The rates test checks four things. CheckButton2 switches the wording to "Will Print Old Rates". Clicking the chosen button again leaves it chosen. Each quote keeps its own PrintOldRates. And the MaxTabControl tabs show total, yearly and monthly maxima of $73,000, $36,500 and $3,042, with the total moved to tPolicyMaxLabel.

Restoring the window position is harder. The X server used for tests has no window manager, so activation, and whatever the form saves or restores around it, may never fire. I'll set _NET_ACTIVE_WINDOW on the root window myself through XChangeProperty and XInternAtom, with XDefaultRootWindow for the root. The form's handle is the XA_WINDOW value. After that I sync and pump events briefly. This probably reuses the display field and the XOpenDisplay and XSync declarations already in the file.

That test should pin down several things: the width of 1123 before and after Restart, a Location of 60,80 surviving the restart, and WindowState being Normal. The edge case to watch is a location restored before activation, which activating the window first should cover. Across all the new tests the exact premium and maximum strings are deliberate. They catch rating regressions, not just wiring.